Callers of the hero dialog slot methods must always spell out the usual flags. Placing or dropping an item has to pass an explicit fade flag, and checking a slot has to pass whether to show messages, even though most call sites use the same values. The common cases should be callable without those arguments, with unchanged behaviour when a value is passed explicitly.

On HeroDialogSlot, SetItem requires the fade flag and only zipItems has a default. CheckNewSlotItem requires withMessages, and Drop requires fade. Most callers probably pass the same values: fade on for SetItem and Drop, and messages off for plain checks. Drop itself already calls CheckNewSlotItem with messages on explicitly. I want the common call to be short. I give fade a default of true in SetItem and Drop, and withMessages a default of false in CheckNewSlotItem. That way a quiet validation, such as the call SwapSlots makes for each side of a swap, stays silent unless messages are asked for.

I prefer optional parameters to overloads because they keep a single body per method and leave every existing call valid. Behaviour with explicit arguments does not change. Call sites in the other files can then drop the redundant arguments, and any that rely on non-default values must keep passing them. A test should check that SetItem(item) fades, that CheckNewSlotItem(item) shows no messages, and that Drop() fades and still closes the dialog when the check passes.